The randomize definitions for real-user objects set the location-targeted and Orc2 flags by naming the chance argument of the boolean randomize parameter's constructor. That argument is being reworked, so these definitions should still build and still give each flag a 25 percent chance of being true.

Right now RandomizeIsLocationTargeted and RandomizeIsOrc2 are both built with BooleanRandomizeParameter, a key, and the named argument chancePercent set to 25. The other files in this change probably rename or reshape that constructor parameter. Any call that names it would then stop compiling, so these two call sites have to change along with it.

I'm going to pass 25 as a positional argument. That way these calls no longer depend on the parameter's name, and the value and its place in the call stay the same. I could rename the argument to match the new signature, but that ties the calls to a name that may move again. I still need to check that the second constructor parameter means the same thing as before, a percent chance, and not something like a 0–1 probability. If it changed meaning, 25 would silently mean something else. I should also search for other callers that use the old argument name. A test should show that, over many runs of Randomize, each flag comes out true about a quarter of the time.